The gauge report's needle does not show the query's result. When a user builds a COUNT query, for example counting rows of tblEmploy, and opens the gauge tab, the pointer should stand at that count. Today it does not follow the result, so the gauge report tells the user nothing about their data.

PrepairingGauge currently sets only the scale maximum from txtMaxValue and the range values from the other text boxes. It never puts a value on Pointers[0], so the needle does not follow the query that the table view has just run. I plan to take the DataSet behind dataGrid1's DataSource and read the first cell of the first table into textBox1. When that text is not empty, I parse it as a double and assign it to the pointer. The rows check means an empty result leaves textBox1 unchanged rather than throwing. A value that cannot be parsed would still throw, and I should probably look at how the result column is typed. I may also adjust layout, such as TabPageChart's height.

The test builds the query through the UI. It drops tblEmploy, adds a COUNT filter row on GEMPID, and selects the table view tab before the gauge tab so that the query runs first. It then checks that Pointers[0].Value equals SELECT COUNT(*) FROM tblEmploy.